Several mapping methods in the estado de cuenta client wrapper (ObtenerTransaccionesComercioPorConsignacionId, ObtenerComerciosParaCrearEstadoCuenta, and the method that builds an ObtenerConsignacionDetalleDTO) build a DTO into a local variable, leave a blank line, and only then return that variable. It is noise that makes these methods longer and harder to scan than they need to be. Each method should hand back the DTO it builds directly. What callers receive, including every mapped field, must stay exactly as it is today. This is a readability cleanup, not a behaviour change.

Right now each of these wrapper methods follows the same shape. It awaits the gRPC client call on _estadoDeCuentaClient, constructs a DTO from the response with an object initializer, assigns it to a local such as consignacion, informacionTransaccionesConsignacionDTO or obtenerComerciosParaCrearEstadoDeCuentaDTO, and then returns that local. The local is never read or changed between assignment and return. It adds nothing except a name that repeats the type, plus a stray blank line and, in one case, odd indentation on the return.

The fix is to return the object initializer expression directly and drop the temporaries. I'm not reaching for a bigger restructuring, such as pulling the mappings into separate mapper methods or extension methods. That would change more surface than this cleanup calls for, and it would mix a style tidy-up with a design change. The initializers themselves stay untouched. Field assignments, the Guid.Parse, Enum.Parse and DateTime.Parse calls in the consignacion detail mapping, the `?? ""` fallback on NombreComprador, and the Select projections all keep exactly the same expressions.

On edge cases, returning the expression directly does not change evaluation order. Any exception thrown by a parse inside the initializer surfaces at the same point as before, because the initializer still runs in full before the method returns. The ToList calls still materialize where they did. In ObtenerComerciosParaCrearEstadoDeCuentaDTO, Comercios is assigned from a Select without ToList, so that projection stays as deferred as it was. I am deliberately not touching it here, so the change stays a pure no-op refactor. The async signatures and return types are unchanged, so no caller or the IEstadoDeCuentaClienteWrapper interface needs to be adjusted. Other files are probably getting the same treatment, and each needs the same check that the removed local was only ever returned.

For tests, there is nothing new in behaviour to pin down. The existing tests on these wrapper methods should continue to pass unchanged, and any that compare mapped DTO fields against a stubbed gRPC response are the real guard. If a method lacks such a test, the useful one feeds a known response through a mocked client and asserts every mapped field, including the empty-string fallback for a null NombreComprador and the total count. That coverage would show the refactor left the output identical.